The test project still exercises the LandXML translator: one test imports CgPoints and an alignment into a vector layer and checks fields, coordinates, sublayer and extent. The project also carries tests of the RTL number, format, rounding, string and collection helpers. The suite should stop depending on the LandXML translator and cover only the kit's internal pixel, TIFF and web-tile layer members.

Right now `LandXmlTests` writes a temporary LandXML file with two CgPoints and a "Road" alignment. It runs `T_LandXML().LoadLandXMLFile` into a `DRAROVEL_LayerVector` and asserts three items. It checks the arc's Name and Legend fields, its swapped X/Y points, its "Alignments" sublayer and the layer extent. The test reaches `T_LandXML` only because of the InternalsVisibleTo grant, whose comment names the LandXML and OSM translators. The suite is narrowing to pixel, TIFF and web-tile layers, so this test no longer belongs. I am dropping the whole second `namespace Tests.LorlaRelNDK` block rather than rewriting it against some other entry point. The earlier tests in this file stay as they are.

Other things go with it. The RTL helper tests (DotStrToFloat under de-DE, Format, half-to-even Round, Copy and Pos, TList and TDictionary, CharInSet) are dropped from their file. The `System`, `Globalization`, `Threading` usings and the `Rtl` and `Ndk` aliases go too, since nothing there uses them any more. The InternalsVisibleTo comment should now name pixel, TIFF and web-tile layers. Whether this file still needs `Ndk` or `System.Linq` for its remaining tests needs a look. After the cleanup the project should still build, and the remaining tests should pass unchanged.